The response-code handlers compare against bare numbers like 9001 and 9002, and similar literals appear elsewhere. Each reader has to work out what a number means. The same code is checked in many places, so it is also easy to get one wrong. These checks should use named response codes, with no change to behaviour.

In this handler the switch on the response code has cases for 9001 and 9002. The 9001 case shows the "new data, returning home" popup. The 9002 case shows the one that sends the player to the title scene. The only hints at what the numbers mean are a comment and the popup text, and the Japanese comment on the 9001 case says maintenance, which doesn't match what the case does. Several other files repeat the same literals in switches and if-chains, and at least one also uses 802 and 804 for BP cancel results. I'll use ResponseCode.RESOURCE_UPDATE and ResponseCode.SERVER_UPDATE here, and the matching constants in the other call sites, so they all share one name.

The switch needs compile-time constants, so these must be const fields and not static readonly. Their values must stay exactly 9001 and 9002. If either value drifts, a case silently stops matching. A small test should assert each constant's numeric value. The popup text and scene changes stay as they are. Other files still need a check for leftover literals.